The input-validation colouring behaviour on text controls only looks at the control's DataContext once, when it attaches. If the DataContext is assigned later or swapped for another view model, the foreground never reflects the new model's validation state and never updates when it changes. In the swap case, the old model keeps driving the colour. It also never stops listening to the model's property changes. The colour should always follow whatever view model is currently the DataContext, and detaching should leave no lingering subscriptions.

Right now OnAttached saves the original Foreground and reads AssociatedObject.DataContext a single time. If that model is an IInputValidator, it applies UpdateValidation(vm.IsInputValid). If the model is also a PropertyChangedBase, it subscribes an anonymous lambda to PropertyChanged that re-runs UpdateValidation when IsInputValid changes. Because the lambda is anonymous and nothing stores it, it can never be unsubscribed. OnDetaching only calls the base. So a late-bound DataContext is ignored, and a replaced one keeps the old model wired to the control, which can also hold the behaviour alive through the model.

I plan to move the model-wiring into a helper that first unhooks any previously observed model and then hooks the new one. It gets called from OnAttached with the current DataContext and from a DataContextChanged handler with e.NewValue. The subscription needs to be unhookable, so I'll store both the observed PropertyChangedBase and the handler delegate in fields. Keeping the same lambda shape but saving it is simpler than adding a named method, since it closes over vm. In OnDetaching I unsubscribe DataContextChanged and call the helper with null so the model subscription is also dropped. A null or non-validator DataContext just clears the previous subscription. It does not reset the colour, so the last state stays until a validator appears. That matches the current behaviour for non-validators.

A test should attach with a null DataContext, then assign a validator and check that the colour follows IsInputValid. It should swap to a second model and confirm the first model's changes no longer affect the control. It should also detach and confirm no handler remains on the model.